Every caller that wants the player description from the main save slot has to pass an empty prefix by hand. IntegrationService does this when it loads local progress and again when it sets up the Odnoklassniki and Facebook partner services. This is noise, and a caller can get the slot wrong. The main slot should be the plain, argument-free way to read the description, and behaviour should stay exactly as it is.

SessionPlayer.LoadDescription(string prefix) builds the PlayerPrefs key with SaveFileName(prefix, RWMode.Read) and returns the string stored there. In IntegrationService, all three call sites pass string.Empty: the initial local load, and the hand-off of the description and save hash to OkAndroidPaymentService and to FacebookPlugin. LoadProgressRaw is already called with string.Empty for the default slot. I want the empty prefix to mean "the main save" without every caller spelling it out.

I will give the prefix parameter a default value of "" instead of adding a second overload. With a default, any existing caller that passes a prefix still compiles. There is also no chance of two near-identical methods drifting apart. After that, the three IntegrationService calls can drop the argument. Other files may still pass string.Empty, which stays valid, so a project-wide search for LoadDescription( is worth doing for consistency. Because "" and string.Empty are equal, the key SaveFileName produces does not change. A test should check that LoadDescription() and LoadDescription(string.Empty) return the same stored value, and that a non-empty prefix still reads its own slot.